When a Management of Change record is published again (for example, saved with no status change), the Action Centre status history does not behave as intended. Operation Instruction records probably have the same problem. Each save should add a history row only when the record's status has actually changed, and never on an unchanged save. That way the history stays a clean sequence of status transitions instead of collecting repeats. I also want a test that publishes a Management of Change record several times and shows this holds, so it does not regress.

In `ObjectUpdateSubscriptionService`, the handler switches on the routing key to pull out the record id. It then looks up existing history with `x.Type == routingKey` and takes the first row by descending `Date`. That row is the baseline for deciding whether anything changed. If nothing is found, the full history is rebuilt from the document. For Management of Change and Operation Instruction records, the routing keys are the class names `ManagementOfChangeRecord` and `OperationInstructionRecord`. The stored rows carry the `ActionCentreType` names, such as `ManagementOfChange`. So the lookup never matches, every publish looks like a first sighting, and the history is probably rebuilt, or duplicated, on each save.

I would rather compute a separate `type` inside the switch than change how rows are stored or what the routing keys are. The routing key is a transport concern, and other readers of the stored `Type` values probably rely on the `ActionCentreType` names. The `type` variable defaults to the routing key, and only the two cases that differ override it. The other record types then behave exactly as before, and the debug log reports the type that is really queried. A second flaw sits in the same query. `Date` holds only a calendar day, so two rows written on the same day tie, and the baseline is then arbitrary. Adding `StatusDateTime` and then `Id` as descending tie-breakers makes the newest write win every time.

The test needs to exercise the real publish path. It resolves `IMessageQueueClient<object>` from the factory and publishes a `ManagementOfChangeRecord` with the `ManagementOfChange` exchange and the class name as routing key. It uses a random id between 3,000,000,000 and 4,000,000,000 so it is unlikely to collide with other data. The queue only exists once the host has subscribed, so an early publish may be lost. For that reason the test publishes repeatedly, up to 15 attempts with a two-second wait between them, until a row with the expected status appears. It then publishes once more unchanged. It does this for `Draft` and then `New`.

The assertions pin down the essentials. The rows, ordered by `Id`, must be exactly "Draft" then "New", which means neither an unchanged republish nor a retry added anything. Every row's `Type` must be "ManagementOfChange", which shows the stored type and the lookup agree. Retries within the loop could themselves add duplicates if change detection were still broken, so the exact-sequence check covers that case too. A `finally` block deletes the record's history rows, like the existing test does.

Supporting changes in the test file are small. It needs usings for the message queue client and the Management of Change domain namespace. That namespace probably also defines an `ApprovalStatus`, so I alias `ApprovalStatus` to the purchase requisition one. That keeps the existing `ApprovalStatus.OIMApproved` assertion unambiguous.